The internal property that exposes a version extension's underlying COS dictionary has a name that does not say what it returns. Callers in the document and portfolio code are hard to read because of it. Give it a descriptive name and keep behaviour unchanged.

The version extension wraps a PdfCosDictionary and hands it out through an internal property called OpenPath. Its doc comment says the property lets the owning document store the dictionary or swap it, but the name suggests a path or file operation. Here, when there is no existing extension dictionary, the wrapped dictionary itself is stored under ExtensionDeveloperID. Otherwise ExtensionLevel and BaseVersion are copied from it into extDict. The portfolio code does the same under the ADBE key. I want to rename the property to CosDictionary so these call sites read for what they do.

This is a pure rename. Storing the dictionary by reference still means later edits to the extension object show up in the file, as the portfolio comment notes. Copying the two keys still works as before. The property is internal, so every reference sits inside this assembly, and I need to update all of them: this file, the portfolio code, and probably any others a search turns up. There is no new behaviour to test. Existing tests that cover both branches, storing the extension and merging the keys, should keep passing.